GALRETOFEMCommands_LoadConditions is declared as a complete class in several source files, and more than one of them overrides RuleClient, so the project does not build. Each file should contribute to one class with a single rule client. The pExternalPressure_OK calls should also pass the same level positions wherever sea pressures are computed, so FEM exports get consistent loads.

Right now this file declares GALRETOFEMCommands_LoadConditions as a non-partial class and gives it its own RuleClient, a new RuleInprocClient bound to "GALDALOR.ShipRules.GALRETO.GetExternalPressure". Sibling files declare the same class and override RuleClient in other ways: one through GALRETOFEMCommands_Rules.GetRuleClient(Model), one through GALRETOFEMCommands.RuleClient, and one as a bare getter. Some also override CompCmd. The compiler rejects duplicate type definitions. Even as partials it would reject the duplicate members. So I mark every piece partial and drop the RuleClient override here. Choosing which one client survives is the real decision, because each candidate resolves the rule set differently. It must be defined in exactly one part, and I still need to check that it does not leave GetExternalSeaPressures calling the wrong rule set.

The pressure calls disagree. This file passes MEnumLevel1.SEA with MEnumLevel2.SEA_GLOBAL, and a sibling passes ExternalHull with Shell. I align both on SIDE with Undefined so every path gives the rule the same position. A test should check that GetExternalSeaPressures still adds nothing to pressures, and raises no error, for null or unequal-length inputs. It should also confirm that pressures for a known point match between the two call sites. The FormostCargoHold to ForemostCargoHold rename elsewhere has to compile against the enum.